The sale printing methods in the kiosk reporter, SaleReport and SaleReport2, take their SaleInfo argument under the name "balance". This looks like it was carried over from the balance report methods. Anyone reading or calling these methods may assume they print a balance, or suspect the wrong data is being passed. The parameter should be named for what it is, a sale, wherever it is used in both methods. Which templates are chosen, the data source name and the printing order must all stay exactly as they are. Only the naming should become clear.

SaleReport and SaleReport2 both take a SaleInfo named balance. In every branch they pass it to reportImp.RegData under the data name "SaleReport". SaleReport prints the header and Segment2 templates unconditionally. It then prints a third segment for response codes "00", "55" or "51", and for any other code it prints nothing more. SaleReport2 prints SaleReport.mrt only when the code is exactly "0" and prints SaleReport2.mrt otherwise. The name balance is probably a leftover from the balance report methods these were modelled on. It is misleading, because the object is a sale, not a balance.

I'm renaming the parameter to sale in both methods and updating every RegData call that uses it. I'm not touching the "SaleReport" data-source string, the template paths or the response-code comparisons. The .mrt templates probably bind to that registered name, so changing it would break printing. The doc comments describe layout and code handling, not the parameter name, so they can stay. Renaming a positional parameter in C# does not affect callers unless some caller uses named arguments like balance: …. I still need to search the solution for that, because such a call would stop compiling. I'm also leaving the behaviour of unknown codes alone, since this is only a naming fix.

A test does not need much. Calling each method with a SaleInfo and each response code should load the same templates in the same order as before. Each load should register the same object under "SaleReport". For SaleReport, an unrecognised code should still print only the first two segments. For SaleReport2, only "0" should select SaleReport.mrt.